The Grid's client-script generation helpers are hard to read. They cover column data, conditional formats, column display order and foreign-data arrays. Locals are named num, flag, str2 and strArray, so a reader has to trace each one to learn what it holds. The editability expression also ends with a redundant "? true : false". I want these helpers to read clearly, with names that say what each value means and without the needless ternary. The JavaScript they emit must stay exactly the same, character for character, because the client-side grid parses these arrays by position.

Four private builders in this class produce JavaScript array literals for the client grid: GenerateColumnData, GenerateConditionalFormats, the method that builds the visible column display order from oLevel.ColumnDisplayOrder, and the one that turns oColumn.ForeignData into pairs. Each uses a StringBuilder and a local counter or flag. All of those locals carry generic names. In two methods num counts iterations to decide whether to append a trailing comma. flag means "editing allowed" in one place and "this is the first element written" in another. str2 and strArray are the split pieces of a comma-separated index list or of newline-separated foreign data.

Nothing here is functionally broken. The need is readability, and the ambiguity of flag is the biggest problem, since the same name means two unrelated things in neighbouring methods. I will rename by meaning. The comma counters become index. In GenerateColumnData the first flag becomes editingAllowed. In the display-order method the flag becomes first, and the pieces become columnIndexes, columnIndexText and columnIndex. The foreign-data split array becomes lines, which matches how it is split on '\n'.

The one expression change is in the editable-cell value. It currently wraps a boolean condition in "? true : false" before passing it to ObjectToJavaScriptString. The condition is already a bool, so the ternary returns the same value and only adds noise. Passing the condition directly gives the same argument type and value. I considered a bigger restructuring, such as switching the comma logic to string.Join, or breaking the editability condition into named sub-booleans. Both would touch more lines and risk subtle output differences, like how empty collections or invisible columns are handled. So I am keeping the loops and conditions exactly as they are and only renaming.

On edge cases: the display-order method still appends columnIndexText, the original untrimmed substring, rather than re-formatting columnIndex. That keeps any surrounding whitespace and formatting identical, and int.Parse still throws on bad input as before. The foreign-data loop keeps its bounds, i + 1 < lines.Length for each pair and i + 3 < lines.Length for the separator, so an odd trailing line is still ignored. The "[{1},{0}]" format still writes each pair in reversed order. The comma checks still compare against Columns.Count - 1 and arFormats.Count - 1.

Everything renamed is a private local, so no other part of this class and no other file references these names. I still need to confirm that ObjectToJavaScriptString has an overload or object parameter that accepts the bool directly. It should, because the ternary already yields a bool. I also need to confirm that nothing in the unseen middle of GenerateColumnData, between the editability line and the comma check, uses flag or num under the old names. If it does, those uses must be renamed too or the build will break.

A test should pin the emitted strings, not the implementation. For a level with several columns and mixed AllowEditing values (Inherit with the grid set each way, True, False), it should compare the column-data string against a known expected value. That string should cover a column with an edit server template, one with a client template, and a checkbox column without a DataField. The test should also assert the display-order output when a hidden column is listed, conditional formats with one and several entries, and foreign data with an even and an odd number of lines.